Every service's test class carries its own private copy of the same text helpers for writing bytes, reading a file back as text and uploading text into a folder. The copies have already drifted apart. Each class should use one shared set instead, so a fix lands everywhere at once.

This class defines private static Bytes, Read and Upload. Its Upload hard-casts the folder to ICloudFolderCreateFileWrite and calls CreateFileWriteStream. Other classes upload by CreateFile followed by WriteStream, and one builds the bytes inline. I am putting single public static versions next to the shared Await and Failure helpers. The shared Upload takes the direct CreateFileWriteStream path when the folder offers it and otherwise creates the file and writes it. For this class the folders probably take the direct path, so its tests should behave as before. Read and Bytes are identical to the copies here.

I keep this class's private Names. It sorts the names with OrderBy, and the shared Names returns them in listing order. The tests here probably rely on that ordering, so swapping it would change what they compare. Once the three methods go, the Encoding and MemoryStream usings here may be unused, and that still needs a look. No new test is needed. The existing tests compiling and passing against the shared helpers is what confirms nothing broke.